When a user opens another deck file while one is already loaded, statistics changes from the current session that were not committed should be undone before the new file loads. Right now they are not undone, so unsaved statistics can leak into or distort the newly opened deck.

In both places where a file is opened, the controller first checks whether it should return early. After that check it calls StatisticsManager.ResetRollback() and only then wires up the OpenFinished and OpenProgressChanged handlers on the manager. Judging by the name, ResetRollback probably throws away the rollback point instead of restoring it. That keeps the pending statistics changes from the previous deck alive, which is the wrong result when the user is abandoning that deck to open a new one. What I want here is StatisticsManager.Rollback(), which should restore the saved state. The method exists on StatisticsManager, but I still need to check that it takes no arguments and can be called safely when there is no pending rollback state, such as the first open in a session.

Both open paths have the same sequence, so both need the same change. Otherwise one route into opening a file would behave differently from the other. I need to confirm that nothing later in the open flow expects the rollback state to be cleared, because xmlManager_OpenFinished may set a fresh rollback point. A test should record statistics, open a different file without saving, and assert that the earlier uncommitted changes are gone.